The test app host fakes every HTTP call as a request to the content site, so nothing that talks to a real local service can be tested end to end. We want to drive the download queue against a real aria2c process and a loopback file server. That means adding, pausing, resuming, reordering and removing parts, while site calls are still faked and recorded. The aria2c process must also be shut down when the host is disposed, so tests don't leak it.

Right now AppHost is itself the HttpMessageHandler for the app's HTTP clients, and SendAsync treats every request as a site call. It reads the body and the Cookie header, then enqueues a line built by slicing the path after SiteUrl's path. A JSON-RPC call to aria2 on loopback would be logged as if it were a site request, with a nonsense path, and would get a fake reply. The download engine could never reach the daemon. So SendAsync needs to check whether the absolute URI starts with SiteUrl, using an ordinal comparison. Anything else, which is probably only aria2's RPC endpoint, goes through a real HttpMessageInvoker backed by a SocketsHttpHandler. I'd rather forward the request here than make per-client handler registration in the DI setup depend on which client is which. The fake only exists to stand in for the site, and a prefix check keeps that rule in one place.

On disposal, the host has to stop the aria2 process through IAria2ProcessManager before the service provider is disposed, or aria2c may outlive the test and keep holding the data folder. I still need to confirm that Stop is harmless when aria2 was never started, because most tests won't start it. The new queue test should pin down several things. Parts land in the game/box folder. Reordering sets the positions to 1, 3, 2. Pausing and then resuming changes the status. Removing a part makes a later pause return Download.NotFound. Site events are still recorded in Requests.